The transient hierarchy consumer interface is declared against a `pritatix` namespace for its Java runtime types. The rest of the code base is meant to use the `java` namespace, and the IKVM signature attributes already name `java/util/List`. The declared return type should match that, so the interface lines up with its provider-side counterparts and implementations and the whole set compiles against one runtime.

Right now this interface imports `pritatix` and declares `getSupportedTransientHierarchyDefinitions()` as returning `pritatix.util.List`. Its `Signature` attribute, though, already says `()Ljava/util/List<...TransientHierarchyDefinitionType;>;`, so the metadata and the C# type disagree. The provider interfaces and `ProviderTransientHierarchyManager` are moving to `java.util.List`, `java.lang.Object` and `java.util.Iterator`. If this interface keeps the old namespace, anything that bridges consumer and provider types would face two unrelated List types.

An alias in the `using` directive would only hide the mismatch, so I'm doing a plain namespace rename instead. I'll swap the `using pritatix;` import for `using java;` and change the return type, leaving the signature string and the doc comments alone. Other files still carrying `pritatix` references need a sweep, which probably includes the hierarchy selector code using `Date`, `Collection` and `String` helpers. A test should check that `ProviderTransientHierarchyManager` compiles and still returns a list holding only `TransientHierarchyDefinitionType.REGULAR`.